Several local variable names in the map code say something other than what they hold. In the province contour loader, the variable named as the header actually holds the entire asset, including the compressed samples. Readers can misread the data flow. Rename these so the names match their contents, without changing behaviour.

In ProvinceContours.Load I take asset.bytes and call the array `header`. I check that it is at least 8 bytes long and starts with the four expected magic bytes. I read w and h from bytes 4 to 7, then build the MemoryStream over that same array from offset 8 so the DeflateStream can inflate the samples. Because of the name, it looks as if the stream reads from the header, or as if `header` is an 8-byte slice. In fact it is the whole payload. I considered copying the first 8 bytes into a real header buffer, but that costs an allocation just to justify a name. A plainer name for the one array is enough.

Nothing else in the method changes. The validation order stays the same, the grid and maxTextureSize check stays, and the incomplete-read exception stays. I'm doing the same kind of cleanup elsewhere: up/right/forward in the tree placement checks become compass directions, and n/w in the height interpolation become ne/sw. Existing tests should still pass unchanged: a bad magic, a short file, a size mismatch and truncated deflate data should each behave as before.